Palette files end up at wrong, mangled paths whenever the palette folder's path has no trailing backslash, or when the plug-in runs on a system whose path separator is not a backslash, such as the Mono-hosted tests. The Palettes folder and each .atc file should land where intended on any platform.

Right now Write builds the Palettes folder by appending "Palettes\\" to corePaletteFolder.FullName. GetWriter builds the .atc path as folder.FullName + PaletteName + ".atc". Both quietly depend on FullName already ending in a backslash. The static folder fields are moving to Path.Combine without trailing separators, so that assumption breaks: the result would be something like "ToolPalettesPalettes\" and "ToolPalettesName.atc" beside the intended folder. Hard-coded backslashes also fail outside Windows.

I'll use Path.Combine for both paths rather than patching in a trailing-separator check. It copes with either form of FullName and picks the right separator. The file's destination stays the folder GetWriter receives, which is corePaletteFolder, so only path joining changes here. The rest of the plug-in already has the same treatment, because its other callers now join with Path.Combine. A test should check that after Write, a Palettes subfolder exists under corePaletteFolder and that Name.atc sits directly inside corePaletteFolder, with no fused names.